Clicking the first column of the device list, the address column, does not sort the devices; the other columns do. Users who scan a network expect to order the found devices by address as well as by instance or name. The discovery test is also fragile: it expects the two simulated devices to be listed in one fixed order, but devices may answer in any order, so it can fail for no real reason. Address sorting should work, and the tests should cover it and stop depending on reply order.

The list comparer handles column 0 by returning -1 for every pair. So clicking the address header sorts nothing meaningful, and the order that comes out depends on how the sort handles a comparer that always says "less". Columns 1 and 2 already have real comparisons, and the sorting test checks only those. It cannot check column 0 today because every device it adds uses the same address, "127.0.0.2". I am changing column 0 to compare the items' Text with String.Compare. That is simpler than adding a special address type, and it fits how the comparer is already built.

In the test, each row gets its own address: 127.0.0.2, 127.0.0.4 and 127.0.0.3. I put them out of order so that a sort that does nothing cannot pass by chance. After the existing instance and name checks, the test clicks column 0 and expects Text in the order .2, .3, .4. The instance and name checks stay as they are.

The discovery test compares the rows of the list with a fixed array, but the two simulated devices reply independently, so which one appears first is not guaranteed. I will sort the rows before comparing, with OrderBy on the row string, and add a short comment saying why. The check on the status label stays. Near this work there are two more fixes. One guards the final Invoke in the scan against a form that was closed during the scan. The other is the empty character-string case in decode_character_string, where len_value - 1 needs to be computed as an int so the loop does not run.